Printing device parameters from the device's own parameter form does not work reliably for a freshly created parameter set, such as a new 9206 set. The print takes the device type from the set's INFO identifier, and a new set probably leaves that identifier empty. Our tests missed this because they build an 8625 parameter object by hand, fill in its identifier themselves and call the print class directly. The goal: a new parameter set created through the device factory prints from its form, with the entered description, as it does in the running program, and tests should cover that real path.

Today the print tests go through one helper, DruckenAlsPdf. It takes a Func<Form, CPrintBase>, builds the print object, asserts that Print() returns true and then reads the PDF back. The device parameter test constructs QUAREBEXPara8625(null, null) directly and sets Info_Ident and Info_Name by hand before handing it to CPrintDeviceParameter. That tests the print class but not the path a user takes. A new parameter set comes from the device factory and is printed from its parameter form, and nobody fills in Info_Ident by hand there.

The cause is in the parameter base class. When a new set is created, it is initialised from the definition through QUAREBEXIni.InitFromDef, and Info_Source, Info_Source_Current and Info_CRC are set. The identifier is probably never written to Info_Ident, yet the print reads the device type from it. I will set Info_Ident from _ParameterIdent in that same block, so a new set carries something like "par9206" from the start. Doing it in the base class, not in each form or in the print, fixes every device at once and keeps the print's lookup unchanged.

To test the real path, the helper must let the caller decide how printing is triggered. I will change it to take an Action<Form>. The two protocol tests keep their meaning by asserting Print() inside the lambda. The parameter test asks AppGlobal.DeviceFactory.GetNewParameterObject for a D9206 set and opens GetNewParameterForm for it. It shows the form, types "Presse 3" into txtDescription and clicks cmdPrint, then checks that the text reaches DeviceParameter.pdf. The helper still asserts that a printer is installed, so the test still needs a system printer (CUPS).

This depends on the program environment. ProgrammEinstellungen currently sets only the settings and forces Resources.Culture to "de". I will register QUAREBEXDeviceFactory and QUAREBEXDeviceFunctions in AppGlobal, and show and dispose a frmMain instead of setting the culture. Program.Main probably does the same, and the main window sets the program language when it loads. The explicit CultureInfo then goes, along with its using. This is closer to the program than a hard-coded culture. The expected strings in the protocol tests are built with ToString("f2") on the current culture, so they should still match.

While looking at factory use, I noticed that ParameterReadFromDevice calls ReadFromDevice on whatever GetNewParameterObject returns. If the factory has no parameter object for a device, that is a NullReferenceException. I will treat null the same as a failed read and return null, which is what callers already handle.

The tests should pin down three things. A factory-created 9206 set printed from its form produces a PDF that contains the typed description. The measurement and sum protocol prints still return true and write their expected rows. In the measurement-window test, printing without a chosen printer gives one message and prints nothing. With a printer set, PDF output and single page chosen, it writes MeasProtocolPage.pdf with minimum and maximum per channel. That covers the UI path end to end, not just the print classes.